When the host sends requests in quick succession, some of them go unanswered: a wake that reaches the send or receive worker while it is still busy is dropped, and that worker can stall until the next unrelated event. Every request and every reply should get through, however close together. Several smaller faults should also be fixed. After a disconnect or dispose the API should stop reporting itself connected. Image files that are read-only or open elsewhere should still load. A failed image save must not yield an image. The logged byte total should count every chunk.

Today both worker loops drain their queue and then call Thread.Sleep(Timeout.Infinite). The producers wake them with Interrupt, but only after they check that the thread's state includes WaitSleepJoin. If DataReceived queues bytes while the receive thread is still parsing, the check fails and nothing is signalled. The thread finishes and goes to sleep with bytes waiting in queReceived, and it stays asleep until more data happens to arrive. SendSystemPacket has the same gap for ThreadSend. The state check and the Interrupt are not atomic either. The thread can leave its sleep between the two, and then the interrupt is left pending. It probably fires as a ThreadInterruptedException at whatever blocking call the thread makes next, not at the sleep it was meant for. That is the "error that ends the thread" I want to rule out.

The receive loop makes this worse. Before sleeping it calls serialPort.DiscardInBuffer while IsConnected is true. Any bytes the driver holds that DataReceived has not yet moved into the queue are thrown away, so a reply that arrives just then is lost outright.

I'll give each worker an AutoResetEvent. Producers call Set without checking the thread state, and the loops wait with WaitOne in place of the sleep. An event that is set while nobody waits stays set, so the next WaitOne returns at once and no wake is lost. The thread state never needs checking, and no exception is thrown into the thread. I considered Monitor.Wait/Pulse, but a Pulse with no waiter is lost, which is the same race again. The discard before waiting goes. In SendSystemPacket the Start flag still decides whether to wake the sender, so the chunked flush of SendDataPacket behaves as it does now. The queues are filled on the serial/caller threads and emptied on the workers, and plain Queue is not thread-safe, so both become Queue.Synchronized. DisposeThread still uses Abort, which also ends a WaitOne, so I'll only update the comments there.

Reconnecting also needs care. ConnectCOMport calls ThreadProcessInit without stopping the old workers or the old tmrConnect. I'll dispose the threads first if ThreadSend exists, and dispose the timer as well. DisconnectCOMport never clears _IsConnected, so it will set it to false first. A stray set left on an event after a reconnect only causes one empty pass through a loop, which is harmless.

The image path has its own problems. ReadImage opens the file with FileAccess.ReadWrite, which fails on a read-only file. Image.FromStream is then given a stream that the using block closes, while GDI+ needs the stream for the image's whole life. That is probably why the caller copies the result through new Bitmap(...). I'll open the file for reading only and copy it into a MemoryStream that the image owns. The caller can then just cast the result to Bitmap. When the save fails, the conversion still returns newImage, and a caller could go on to read an older file from disk. The catch will null the image instead, and a finally will release grayImg and ScaleMapTemp. The byte total in SendDataPacket only adds the chunks before the last one. I'll move the addition out of the else so every chunk counts, and fix the comment to match.

The tests should send forty ReadFW_Version requests 5 ms apart to a plugged dongle and wait for forty OnRFPacketLog answers. That pins down that no wake is lost and no worker dies. They should also assert that IsConnected is false after Dispose. Separately, a port kept from before a disconnect should report that it is not open when written to.